The branch details card fragment subscribes to its parent activity's search-open event every time its view is created and never unsubscribes. Handlers pile up across view recreation and keep dead fragment views alive. Each view lifetime should hold exactly one subscription.

In OnCreateView the fragment inflates fragment_branch_details and then attaches ParentActivityOnSearchOpen to ParentActivity.SearchOpen. The comment there already says the subscription is never removed. When the fragment goes to the back stack and returns, or its view is rebuilt, OnCreateView runs again and adds a second handler. The activity outlives the fragment's view, so each stale delegate keeps the old view hierarchy reachable. It also fires the handler against views that are already torn down.

Since the subscription happens in OnCreateView, the matching place to detach is OnDestroyView, before calling base. Unsubscribing in OnDestroy would not pair with view recreation, so I use OnDestroyView. I also update the comment. I need to check that ParentActivity is still reachable when OnDestroyView runs. A test should recreate the view several times, raise SearchOpen once, and assert the handler runs exactly once.